Requirement J101 says that when a world runs on the server, the environment scene its layout selects must have every object without a collider stripped out. Nothing shows this happens from start to finish. We need coverage that starts a real host in `server` mode against a local backend. The backend serves a world whose package has a layout with a default environment. The check is that the server reports clearing collider-less objects from that environment's scene. Without it, a break anywhere in the chain from package, to layout, to environment, to scene cleanup would go unnoticed.

The test class already covers catalog loading in process, calling `loader.UnloadAllCatalogs()` at the end. What it lacks is a check at the process level that the host's `server` run actually puts J101 into effect. As I understand it, the `server` run keeps EnvironmentManager in its in-game scene. The layout that comes from the world's package should switch it to the default environment, and ServerSceneCleaner should then take collider-less objects out of that environment's scene. Each piece may have its own tests, but only a real host run shows that they connect.

I want a real process, not a scene loaded inside the test. The claim is about what the `server` entry point does, including its argument handling (`--seconds`, `--backend`, `-session`) and the fetch from the backend. So I start `dotnet` on `Elrenex.Host.Program`'s assembly location and point it at `BackendServer.Start(0, ...)`. Port 0 lets it bind a free port, and I read `backend.BaseUrl`. The fixture lives in a temp directory. It holds a `venue` catalog folder containing a placeholder `Night.unity` and a `venue.zip` package. The package carries `pack/layoutModel.json`, with a single environment `env-night` marked `IsDefault` whose scene is key `Night` at version `venue`. It also carries `pack/catalogs-lock.json`, which maps `venue` to the catalog path for `windows`. I serialize that path with System.Text.Json so backslashes are escaped. `data.json` sets up the world `wvenue` on template `venue-pack` version 3, plus the matching resource entry. The session id `wvenue_1` should resolve to that world, though I still need to confirm how the host maps session ids to worlds.

There are edge cases. I read stdout and stderr together, because a full stderr pipe could otherwise deadlock the child. The `--seconds 6` limit keeps the run bounded. The lock only names `windows`, so on other platforms the test probably fails, and I should decide whether that matters. A 16-byte placeholder scene works only if the host's scene loading accepts it, which I need to check.

The assertion should fix the observable result: output containing "objects without colliders in scene 'Night'". That proves the default environment's scene was the one cleaned. I need to make sure ServerSceneCleaner logs exactly that wording. Using the scene name, not a count, keeps the test stable if the fixture changes.